The zero/tare form hard-codes two things. One is the ±10.1 mV/V limit it checks the null and tare offsets against. The other is the number 25, the measurement signal it requests when it reads the current value for zero or tare. The same values also appear as bare literals in the save path and in the measurement-value and ringbuffer code. A maintainer cannot easily tell what 25 means, and changing the limit or the signal numbering risks leaving copies out of step. Each value should have one named, shared definition, with behaviour unchanged.

In this form, the validation loop rejects a channel when the absolute value of its NullValueInMVPerV or TaraValueInMVPerV is greater than 10.1. It then shows an error for the first failing channel and selects that channel. The two handlers that fetch a reading for zero and for tare call CommunicationManager.GetMeasurementValue with the 1-based channel and the literal 25. That is the absolute mV/V signal, which the comment describes as giving maximum precision. Another save routine repeats the 10.1 check. The MSV result code switches on 15, 25, 1, 13, 23, 2, 14 and 24. The ringbuffer code uses 70000 and 7 as raw numbers.

I want these values to have names in DMPConstants so every site refers to the same thing. I will use MaxMVPerVAllowedForTareAndNull for the limit and MSV_ABSmVV for signal 25. The MSV switches already take case labels, so the signal numbers have to be const rather than static readonly. A const of type double for the limit works with Math.Abs comparisons. I am not adding a helper that validates a ZeroInfo, because the two check sites differ slightly in form and a rename is lower risk. The comments that still say ±10.1 stay accurate only while the constant holds 10.1.

The comparison must stay strict "greater than", so exactly 10.1 still passes. MSV_ABSmVV must equal 25, so the device query and the switch in the measurement code keep matching. A test should cover a channel at exactly 10.1 being accepted. It should also cover one slightly above 10.1 being rejected, and the zero/tare fetch requesting signal 25. Other literals of the same values elsewhere in the project still need a look.